Opening a file that is not a valid saved recording, such as another program's file or one that has only been renamed to the .TELSATIXDATA extension, should not crash or misbehave. The app should show "Не удалось загрузить файл" and leave the current view as it is. Also, when fetching the record list from the device gets no result, stale entries should not stay in the list.

In the file-open handler I call new DataController().LoadData on the chosen file and cast the returned object straight to DataController.AllDatas. Nothing guards either step. A foreign or renamed file makes the deserializer throw, or hands back some other type so the cast fails, and the exception escapes the UI handler. On the DataController side, slim_formatter becomes a SlimSerializer(typeof(AllDatas)), so a stream holding anything else probably throws SerializationException instead of loading an unexpected object. So I wrap the load and the cast in a try/catch. Failure shows a MainWindow.ShowMessage and returns before listView_datas, fpg_datas or last_selected_start_date are touched, so the existing view stays intact. I catch Exception rather than only SerializationException because a wrong cast or a corrupted stream can fail in other ways, and the user sees the same message in every case. Because the assignments happen inside the try, start and all have to be declared before it.

In the list-fetch completion, when NoResult(a) holds, the list already contains items added through progress reports. I clear data_list so it does not show entries that listDatas, which is not updated on that path, no longer matches. The test serializes a List of fpg_data to the save path and checks that LoadData throws SerializationException.